In the column branch of the 2D edge-alignment routine, the scratch buffer and its array copy are named "temp" and "tempArr". Those names say nothing about what they hold, which is the column being extracted, aligned and written back, so the code is harder to follow. They should be renamed to say what they are. Behaviour must stay exactly the same.

When edgeDir.x is non-zero, the routine walks the columns of the jagged array2d. For each column it clears a reused List<T>, copies array2d[j][i] for every row j into it, and converts it to an array. It then calls MoveAlginEdge with edgeDir.x and CheckEmptyCallback and writes the result back row by row. The list is called temp and the array tempArr, and the comment above them just says "temp". The comment about reuse also has to mention temp by name. Nothing in those names tells a reader that they hold one column.

I'm renaming them to column and columnArray and updating both comments so they match. I'm not changing the logic. Reusing a single list across columns is still right, so I'm keeping it instead of allocating a new buffer per column. The Chinese step comments can stay as they are. Since these are locals, no callers are affected. The existing tests for vertical alignment should pass unchanged, and that confirms nothing moved.